The party editor has a timing gap that no test covers. A player adds a hero to the shown party, presses the right arrow to turn the page, and presses back after that party's save is answered but before the next page has come in. In that case the shown party must keep the hero, and the party on the next page must stay exactly as it was. Without a test, a later change could let the close also save, or overwrite, the next party without anyone noticing. The test must also leave the account's parties clean afterwards.

The editor tests already have what I need. `NewHero` makes a hero, `OpenPartyEditor` returns the place objects, `PickForPlace` toggles a hero into a place, and `FlipParty` turns to a page by its title. `m_Client` drives presses and frames through `Press` and `RunUntil`. The page in view is `PartyWnd.m_cParty`, and the parties live in `GData.PlayerParams.m_Party`. I take the next index modulo the party count, so the test still works when the shown page is the last one. I put the hero in the last empty place so it does not disturb heroes the account already has.

To hit the window, I press `m_ChangeSelectPartyBtnRight` and wait until the shown party holds the hero. That means the page's save has been answered. Then I assert the title text has not changed yet, which proves the next page has not come in. Only then do I press the back button on `MainScreen.self.m_BackKeys` and wait for `GeneralWnd<PartyWnd>.m_Self` to become null. To compare the six slots easily, I need a small helper that reads `lMain1` to `lMain4` plus `lSub1` and `lSub2` into an array.

The hard part is proving that something did not happen. I record the next party's members before the hero is picked. After the editor closes, I run `RunUntil` with a short limit of 2 on the condition that those members have changed. That gives any late save time to be answered, and it ends early if one is. Then I assert equality outright, because the return value of that wait alone says nothing.

Cleanup matters because the hero must not stay in a party after the test. The editor reopens on the page it was last turned to, so I use `FlipParty` with the left button and the saved title to get back. Then I toggle the same place again to take the hero out and press back. I wait for three things together: the editor is gone, `NetworkTask.m_Connecting` is null, and the hero is no longer in the shown party. Waiting on all three stops a pending request from leaking into the next test. Finally I call `OpenMainWnd`, as the other tests do.